The UI test for editing a message guide (template) does not check what happens to the template's stored send date when it is reopened, edited and saved. A re-save could silently overwrite or clear a send date set elsewhere, and nothing would catch it. The test should confirm that editing the subject and body leaves a later, already stored SentOn value unchanged.

Today the test saves a new message guide and checks that its PriorityID is Normal. It reopens the guide by double-clicking its row and replaces the subject and body, leaving the Code box so the change is taken. It then saves and asserts that the Subject is stored and that ModifiedDate moved past the earlier value. It never looks at SentOn on dbo.Tol_MessageTemplate, so a save path that rewrites every column from the form could reset that date unnoticed. The form probably does not show the send date, so any value the save writes would come from defaults rather than from the user.

I'll set SentOn straight in the database with Run before reading the saved ModifiedDate and reopening the form. I'll use a future date, 2031-05-04, so it can't match "now" or any default that might get stamped on save. After the save, alongside the Subject and ModifiedDate checks, I'll assert that SentOn still equals that exact DateTime. That pins down that editing unrelated fields keeps the column as it was. I'll widen the comment so it says this. No production code changes here. If the assertion fails, the save logic needs a look next.